The save-to-archive dialog marks "no / cancel" with a magic number forced into the save-mode enum, not a named value. Anyone reading or comparing the dialog's result has to know what -1 means. The outcome should be a readable, named cancel result that means the same thing as before.

Today `FrmSalvaProgToArch` sets its public `DR` field to `CType(-1, ZenvozoIO.Salva)` in two places: as the field's initial value and again in `BtnNo_Click` before closing. `BtnSi_Click` already uses the named `ZenvozoIO.Salva.domanda`. So only the cancel path relies on an unnamed enum value. That hides intent, and a later renumbering of `Salva` could quietly break it. I'll give `Salva` a proper `annulla` member and use it in both spots, so that closing the form any other way and pressing No still give the same result.

`annulla` should probably keep the underlying value -1, so that callers still treat it as cancel. I still need to check whether any caller compares `DR` against -1, casts it to an integer, or switches over `Salva` without a case for the new member. This fits the wider cleanup that replaces repeated inline code with shared `ZenvozoIO` helpers. A test should confirm that the default `DR` and the result after No both equal `annulla`, and that Sì still yields `domanda`.